The password-change dialog's code is hard to follow because its local variables and parameters have meaningless one-letter or misleading names. The key handler keeps the field index in `t`, the result of the password check is held in `d`, and the message routine takes a `flag` and builds its text in another variable also called `d`. A reader meeting `d` in two places with two different meanings has to stop and work out which is which. The code should read clearly, with names that say what each value holds. Behaviour must stay exactly the same.

The dialog has three spots where naming gets in the way. In the Return-key handler, the PasswordBox `Tag` is converted to a number and stored in `t`. That number is the box's position in `pwdLists`, and it decides whether focus moves to the next box or `IdentitySend()` runs. In the confirm path, `PwdRule.CheckPwd` returns a status code into `d`, which is then compared with `PwdRule.CORRECT` and passed to `ShowMsgHint`. Inside `ShowMsgHint`, the parameter is `flag`, and the message string is also `d`. So `d` means an integer code in one method and a string in another, which is the main confusion.

I'm renaming `t` to `pos`, the status code to `result`, the parameter `flag` to `result` (so caller and callee use the same word for the same value), and the string to `msg`. I'm keeping the existing if/else chain instead of turning it into a switch or a lookup table. Changing the structure would mix a behavioural-looking change into what should be a pure rename, and the `PwdRule` values may not be compile-time constants, which a switch would require. That still needs a check before anyone tries it.

Nothing outside these methods should change. Parameter names in C# only matter to callers that use named arguments, and renaming `flag` would break any call like `ShowMsgHint(flag: ...)`. `ShowMsgHint` is public, so a project-wide search is worth doing. The ToInt16 conversion, the `pwdLists.Count - 1` bound, and every message text stay exactly as they are. A test, or a quick manual run, should confirm that pressing Return walks through the boxes and sends on the last one, and that each `PwdRule` code still shows the same message text as before.